The policy list's test adopts the standing army from its row but never checks focusing a policy. Focusing from the row's popup should move the list's highlight to that policy's row, so that the row the player picked is the one that glows. This needs test coverage before the adoption step, so that a regression in the focus highlight is caught.

Today the test opens the row popup through the first row's Btn_Research, then clicks Bottom/Btn_right to adopt, and checks that three rows remain and that the third is the army. Nothing covers the focus button in the popup's top bar. I want to click Pop + "Top/Btn_Focus" straight after opening the popup, and before adopting. After the server answers, the highlight effect under each row's IconBox/Icon_picture/FX_UI021 should be active only on the first row and off on the second and third. Checking all three at once as a bool array catches two faults. One is a highlight that fails to appear. The other is a stale highlight left on another row.

A compact way to build that array is to map over the indices 0 to 2 with Enumerable.Range and Select, which needs System.Linq imported. I place the focus before the adoption because adoption reorders the rows, with the army moving to index 2. Checking afterwards would mix the two effects. I also reword the comment so it describes focusing, then adopting.